The light configuration code is cluttered with redundant conversions. It calls ToString() on values that are already strings (the parsed config cell values, text box contents, grid cell text) and casts the light color to IlluminationColors when it already has that type. The noise makes the loading and editing code harder to read and review, and it hides where a real conversion happens. Clean these spots up so the code reads plainly. Loading lights from the config and editing lifetime entries must behave exactly as before.

When the light table loads, each row's cellValues are already indexed as strings. uint.Parse and double.Parse take them directly. Yet the IP, ComPort, Type, IlluminationType, IlluminationColor and index fields all get an extra ToString() before they go to the t.Name comparison, Enum.Parse, DataUtil.ParseInt or the constructor argument array. For a string, ToString() returns the same instance, so these calls do nothing. In the method that collects colors for a light type, info.LightColor already goes to list.Contains without a cast, and it is assigned from an IlluminationColors value elsewhere. So the cast in list.Add is probably redundant as well.

The fix is to drop the no-op calls and the cast rather than add helpers or change types. Every affected expression already yields the right type, so nothing downstream needs to change. The editing form has the same pattern and gets the same cleanup. txtLightIndex.Text is a string, the grid cell's Value.ToString() had a second ToString() chained onto it, and lightColor is already a string when it is assigned back to txtLightColor.Text. I leave the single Value.ToString() on grid cells alone because Value is an object, and there the conversion is real.

One edge case needs care. ToString() on a null reference throws, while passing null onward gives different exceptions, for example ArgumentNullException from Enum.Parse or uint.Parse. That only matters if a cell value can be null, and the loop probably already parses all fields unconditionally, so I'd still check how cellValues is filled. A test should load a sample config and confirm that each light ends up with the same device type, port and limits and is stored under the same type, color and index key. It should also confirm that the color list for a type is unchanged and that selecting a grid row fills the text boxes as before.